During installation, if the check for the RalmevelSystemData database fails, or the server refuses to create it, the error is silently swallowed. The connection string stays as it was and the site database is then created anyway, so the install looks successful while the system database is missing or the wrong one is in use. A failure here should stop the install, and the user should see it, instead of being hidden.

Right now this method wraps the existence query against master.dbo.sysdatabases and the CREATE DATABASE call in empty catch blocks. Any exception is discarded. Beyond that, the return value of ExecuteSqltest is ignored, so a refused CREATE is not even an exception: it probably just comes back as DbHelperSQL.ErrorResult. If the query throws, connectionStringtextSqlNew is left unchanged; if CREATE returns ErrorResult, the string is switched to RalmevelSystemData anyway; in both cases execution falls through to WlgjBLL.Install().NewCreateDB. The site database then gets built while the system database it depends on is missing.

I'll compare ExecuteSqltest's result to ErrorResult and throw an exception naming the database. I'll also turn both empty catches into a rethrow, so the error reaches the caller. That enforces the rule that the connection string switches only after a successful CREATE. It also means NewCreateDB is never reached after a failure. Returning a status flag instead would mean changing every caller's signature. The caller's install chain is, I believe, already meant to stop and show a thrown error, but that still needs a look. A test should pin three cases. A failing query must propagate. An ErrorResult from CREATE must throw and leave the connection string untouched. An existing database must still switch the string and create the site database.